The receive loop and the XML deserialization helper in this example client carry leftovers that do nothing. There is an XmlTextWriter that is built but never used, a loop counter that is incremented and never read, and a StringBuilder that only copies the decoded payload once before it goes to the System-topic deserializer. These make the example harder to follow and leave an undisposed writer on every call. I want them gone, with the connection and deserialization behaving exactly as they do now.

Right now DeserializeObject builds a MemoryStream from the XML bytes and also wraps that stream in a System.Xml.XmlTextWriter. Nothing writes through the writer and it is never disposed. The actual reading goes through the stream with DTD processing rejected and no resolver, so the writer has no part in parsing. In the connection loop, the counter `i` starts at zero before the `_quit.WaitOne(20, false)` loop and is bumped once per message, but nothing reads it. `sb_xmldata` is a new StringBuilder for each message. It gets the UTF-16 decoded `xmldata` appended once and is then turned back into a string only in the `EnumTopic.System` case.

Because the builder holds exactly one append of `xmldata`, `sb_xmldata.ToString()` equals `xmldata`. I can pass `xmldata` straight to `DeserializeObject<SystemActivity>`. Another option is to keep the builder and use it in every topic case for consistency, but that only adds a copy and suggests the message is assembled in pieces. It isn't: `receiveBufferGeneral` already collects the chunks until `bytesToRead` bytes have arrived. Removing the writer is also better than adding a using block, since nothing needs it.

Edge cases stay as they are. An empty payload or malformed XML still throws inside DeserializeObject and ends the connection, as the comment says, and a DTD still makes reading throw. No other file refers to these locals. A test should feed a known SystemActivity XML through DeserializeObject and check the fields, and check that a document with a DTD still fails.